The widget test helper that drives DoUpdate and FinishUpdating by reflection passes null event arguments. FinishUpdating now reads RunWorkerCompletedEventArgs.Error to report failures, so a null argument breaks the test. The helper needs to pass realistic, non-null event arguments.

The test helper pauses polling on the board's port. It then invokes the non-public DoUpdate and FinishUpdating on UpdateUtilityWidgetViewExecutor via reflection, passing null for both sender and the event args. That worked while neither handler touched its args. FinishUpdating is gaining a check on e.Error so it can show Localization.UpdateFailed. It also gains logic to restart port polling when not reconnecting and not in DFU direct mode. With a null e, that check throws before any notification is collected.

Building an args object per method makes the invocation match what BackgroundWorker would really deliver. I'd pair each step name with its own instance: a DoWorkEventArgs with a null argument, and a RunWorkerCompletedEventArgs with no result, no error and cancelled false. I iterate a tuple array so the loop stays a single reflective call. Sender can stay null, since it is probably unused. Because Error is null, the test still exercises the success path and should not produce the failure notification.